The "alte drepturi" part of the person edit form does not build. Its designer wiring points the add, modify and delete buttons and the grid's cell leave, end-edit and double-click events at handler names that the class does not define, and its amount formatting builds decimal settings from a source the project no longer provides. The form should compile again. Each button and grid event should reach its real handler, the read-only switch should detach exactly what the editable setup attached, and loading and saving amounts should agree on the same culture.

Right now this part of the control subscribes btnSterge_Click, btnModifica_Click and btnAdauga_Click to the three action buttons. In the read-only setup it removes dgvAlteDrepturi_CellLeave and dgvAlteDrepturi_CellEndEdit and attaches dgvAlteDrepturi_CellDoubleClick. The handler methods the class actually has are stergeButton_Click, modificaButton_Click, adaugaButton_Click, dataGridView1_CellValidating, dataGridView1_CellValidated and, probably, dataGridView1_CellDoubleClick. So these references do not resolve. Both the load path and the save path also build a DecimalManager from AppSettings.GetDecimalSettings(), which probably no longer exists, while other code builds it from SelneRia.Cache.RunningCulture.

I will point the wiring at the existing methods rather than rename the methods to match the wiring. The method names may be referenced elsewhere, so renaming them risks breaking callers. Changing only the subscription lines keeps the edit local. The other partial that sets up editable mode needs the same treatment, so its CellLeave and CellEndEdit subscriptions also move to dataGridView1_CellValidating and dataGridView1_CellValidated. The handlers themselves read the grid through a field with an unclear name, CSOUSq3niY5. That has to become dgvAlteDrepturi so that the handlers, PerformValidation and the wiring all use the same grid. CellLeave going to a method called CellValidating reads oddly, but the pairing is how the handlers already split their work, so I leave it as it is.

The main edge case is unsubscription. A -= with a delegate that was never added does nothing and raises no error. If the read-only method removed a differently named handler than the one the editable setup added, the grid would keep resetting empty cells to zero after being locked. The names on both sides must match exactly. CurrentCellChanged removal and MouseLeave stay as they are. The double-click handler still gets added on every call to the read-only method, and the existing comment about running that method once per instance still applies.

For the amounts, the save routine's comment says it relies on the same decimal settings as LoadData, so that text written by DecimalToString10 parses back to the loaded value. Both construction sites therefore have to switch together to SelneRia.Cache.RunningCulture. Changing only one of them would break that round trip whenever the culture's separator differs from whatever the old settings produced. Other sibling files are also being moved to current helpers, such as Util.AddColumn and DatabaseHelper.GetWrapper, so this fits the same pass.

A test should check four things. Clicking each of the three buttons invokes its handler. In editable mode, leaving an empty cell sets it to AlteDrepturiConstants.Zero. After switching to read-only, that reset no longer happens and double-click is handled. An amount with a fractional part should load, save unchanged, and read back equal under a culture whose decimal separator is a comma.